The program information box no longer builds. The folder-reading routines it calls (the stand-alone check and the two folder readers) now live in the QuasaRix library rather than MideVan03. The message kinds were renamed too: Warning, Verbose, Normale and Attenzione are replaced by Avviso and Informazione. The box, and the import forms that use the same routines and message kinds, must compile again and keep showing the same messages at equivalent severities. Also, the box's default module list should not claim any module unless the caller sets one.

Today EstCtrInfo reads the program folders through MideVan03.Direttori. It calls ProgAutonomo first, and then either LeggiDirAutonomo or LeggiDirPrinera, depending on the result. After that it writes status lines to the listener. The hardware-key branch reports through MideVan03.TipoMessaggio, using Warning and Verbose. The final version line goes through Msg.TipoMessaggio.Verbose. None of these names resolve any more. The folder routines and the DatiCartelle data sit under QuasaRix. The test suite confirms this: it imports QuasaRix and calls Direttori.ProgAutonomo, LeggiDirAutonomo and LeggiDirPrinera with the same argument order this class uses. So the fix is mostly re-pointing these calls, not changing their meaning.

For the calls I will fully qualify them as QuasaRix.Direttori rather than add an Imports. The class already qualifies MideVan03 explicitly, and both namespaces expose related names. An Imports of both could make an unqualified Direttori or TipoMessaggio ambiguous. The message enum is a separate matter. The test's IMessaggi implementation still takes MideVan03's TipoMessaggio, so that enum stays where it is and only its members change. I will keep the MideVan03.TipoMessaggio qualifier and swap Warning for Avviso and Verbose for Informazione.

The Msg.TipoMessaggio references in the version lines also need new names. Verbose becomes Informazione, matching what the import forms now use in place of Normale.

The mapping needs some care. Warning maps naturally to Avviso, and the import forms already use Avviso for "nothing found" and "interrupted" situations. Verbose was used for plain informational lines: the key identifiers and the DEMO, LIBERA or COMPLETA banner. Informazione is the closest kind, and it keeps those lines out of any warning styling. I considered mapping the banner to a stronger kind, but that would change how the box looks, which is not what this task is about. The demo, free and full precedence and the conditions feeding it stay exactly as they are. Only the message kind passed to Messaggio changes.

The default for m_mod moves from IndiceModulo.Base to IndiceModulo.Nessuno. An info box created without an explicit module list then no longer presents itself as belonging to the base module. I still need to check the property setter and any code that reads m_mod, to be sure an empty-style default of Nessuno is handled. I also need to confirm that Nessuno exists in IndiceModulo, and whether Base is still defined there.

Some behaviour stays unchanged. If the folders cannot be read, the method still returns early in both branches. The box then shows only the messages written up to that point. ProtezioneSoft is still cleared in the stand-alone branch. The link texts appended at the end must still match the texts compared elsewhere, and nothing here should touch them. Beyond this class, EstFrmCtlStratigrafieImporta and EstFrmCtlProveSptImporta read QuasaRix.Direttori.ddol.dirlav and use the renamed message kinds. The rest of the project likely needs a search for leftover Verbose, Warning, Normale and Attenzione, and for MideVan03.Direttori.

For tests, the QuasaRix suite already covers the folder logic. What is worth pinning here is that the box compiles against the new locations. It should also check that, with a collecting listener, the version banner arrives tagged Informazione and a missing key report arrives tagged Avviso. Finally, a default-constructed box should report Nessuno as its module list.